In the package processor tests, two round-trip tests each repeat the same save-and-reload steps. Each points the processor at a second file in the test folder, saves, checks the pcdDescriptor version stamp in the written XML, reloads, and takes the package. The copies differ only in the expected stamp. I want those steps written once and shared, so the tests read more clearly and any change to how a round trip is checked is made in one place. What the tests assert must not change.

Right now the test with the "0230" stamp and the test with the "0230X" stamp do the same thing inline. Each sets processor.File to Path.Combine(folder, "saved.xml") and calls SaveToFile. It then asserts that File.ReadAllText contains the processing instruction <?pcdDescriptor version="…"?> with a hard-coded stamp, calls LoadFromFile, and reads processor.Package into a local called saved. The only part that varies is the stamp string. More round-trip tests are probably coming, and each would copy the block again.

I'll add a private helper on the test class. It takes the processor and the expected stamp, does the file switch, save, stamp assertion and reload, and returns the reloaded PackageElement. Keeping the Assert.Contains inside the helper means every caller still checks the written stamp, so nobody can skip it. Returning the package means callers keep their own assertions: PCDDescriptorVersion "230" or "230X", title, install, URL and severity. I pass the stamp as a literal, not the loop's stamp variable, so the tests keep the same values they check today.

The helper builds its path from the shared folder field, which Dispose deletes, so cleanup stays as it is. It also keeps "saved.xml" as the fixed file name. In the parameterised test, each iteration still overwrites the same file, as it does now. No production code changes. The check that matters is that both tests still pass with identical assertions, which shows the refactor kept behaviour the same.